The parse step in the main DB reader uses a local named `raw_object`. That snake_case name clashes with the camelCase naming used elsewhere in the method. I want it renamed to match the surrounding code so the method reads consistently, with no change in behaviour.

Right now the method deserializes the DB text with JavaScriptSerializer into a local called `raw_object`. It passes that to AssertNoCaseOnlyDuplicateKeys with depth 0 and then casts it to IDictionary<string, object> as `root`. Every other local nearby (`text`, `serializer`, `root`, `programs`) is camelCase, so the underscore name stands out. "raw" also says little, because the whole point of the value is that it is the freshly parsed tree. I'm renaming it to `parsed` and updating its two uses, the duplicate-key check and the cast.

This is a pure rename. The order stays the same: the case-only duplicate check still runs before any Member lookup, and the null-root and null-"programs" handling is unchanged. No other file should need to change for this local. Existing tests for duplicate keys and the programs snapshot should keep passing, and no new test is needed.